When the Otoko Zukan ranking tab opens scrolled to the player's own rank and that rank sits at or near the bottom of the list, every player ranked above should still be listed. No test covers this case, so a regression that drops the upper rows would go unnoticed. A test should confirm that all rows appear when few or none lie below the player's rank.

The ranking view, when scrolled to the player's own rank, probably builds rows outward from that rank, one below and one above in turn. The risky case is when the rows below run out first: if that loop stops as soon as one side is exhausted, the rows above are never built. The existing tests in this class do not seem to reach this layout mode, so I want one that does. I will not change the layout code here. Whether it already handles the case still needs a look, and the test will tell.

I'll reuse the AtMyPage route and edit zukan_ranking_api.php.json. I set scroll_view_position_type on the first border_list entry to 1, which is probably the "scroll to own rank" mode. Then I replace rank_list with five entries cloned from an existing one, each with its own rank and a distinct name, and myrank_flag set only on the last. That puts zero rows below the player and four above, the most extreme form of the case. After opening the zukan, closing the explain dialog and switching to the ranking tab, I dump the tree and search only after OnZukanRankingTab, so labels elsewhere cannot match. Then I assert that each name appears as a UserNameLabel with the さん suffix.